Every scene builder sets up the Game Manager object and the screen effect its own way. They differ in the order the two manager components go on, and the in-game scene even loads a different loading texture at a different size. The generic "textured object" helper lives in the game scene's code, while the shop and select scenes keep their own near-copies. I want every scene to build these pieces the same way, so that a fix or texture change is made once.

Right now the game scene builds "/Game Manager" itself, adding GameLevelManager and then GameSettingManager. It fills "/Screen Item/Screen Effect" with Tex("flash white"), Tex("flash black") and Tex("loading", 200, 60). The shop scene adds the same two components the other way round, and the select scenes go through their own SelectManagers and SelectScreenEffect. I'm putting a single Managers() and Effect(path) in the shared part of the partial Scenes class and calling them here. The game scene then reads its GameLevelManager and GameSettingManager back with GetComponent, and it keeps its own "/Screen Item/Screen Effect" path. Shown, now at the bottom of this file, moves into the shared part next to Pic and Plane, because the shop scene replaces ShopPic with Shown(Obj(...)). Leaving it here would define it twice in the partial class.

Two things really change for this scene, so I need to check both. First, GameSettingManager now goes on before GameLevelManager. If either one's Awake reads the other, that order could matter, and the GameLogic code still needs a look. Second, the loading screen now uses the shared "info loading" texture at 256×64 instead of "loading" at 200×60, and the flash textures get an explicit 32×32. That texture must exist, and the in-game loading info must still fit. A test should check that each scene's Game Manager has exactly one of each manager component, and that every ScreenEffect has all three textures set.